The duration parsing in the log-line handling for "No" alarm events uses cryptic local names: hh and mm hold colon positions, not hours and minutes, and hhh, mmm and sss hold the parsed parts. This reads as if hh were an hour value and invites mistakes during maintenance. The names should say what each value is, and behaviour must stay exactly the same.

In the branch for six-field lines that start with "20" and have "No" in the third field, the code takes the fourth field as a duration. It finds the first and last colon, and if the first is past position zero and the last comes after it, it splits the string into three parts. It then converts them with Convert.ToInt32 and sums hours*3600 + minutes*60 + seconds. The problem is naming. The colon indices are called hh and mm, so they look like hour and minute values, and the parts are hhh, mmm and sss, which differ from the indices by one letter. A reader can easily mix an index up with a value.

I am renaming the indices to firstColon and lastColon and the parts to hours, minutes and seconds. I am not reworking the parsing, for example with TimeSpan.Parse, because that would change which inputs are accepted and how bad input fails. Right now non-digits throw from Convert.ToInt32, as the comment says. Every comparison and every Substring bound stays the same, and nothing outside this block needs to change. A test should pin that "1:02:03" gives the 3723-second line and that a string without two separate colons is skipped.